The date parser rejects date-time strings that carry a 12-hour AM/PM marker. A value such as "2/3/2008 9:00:00 PM" is not parsed, because the seconds part "00 PM" is not a number. It should be accepted and read as 3 February 2008, 21:00:00. Strings without a marker must keep parsing exactly as they do now.

Right now this branch takes the text after the first space in mainParts[2] as the time and splits it on ':'. It then builds the DateTime with the hour exactly as written and int.Parse on the trimmed third piece. For "9:00:00 PM" that third piece is "00 PM". int.Parse throws on it, so the value is rejected, and even if it got through the hour would be 9, not 21. Only times whose seconds piece is purely numeric work today.

My fix looks at the trimmed seconds piece. If it ends in "PM" or "AM", compared case-insensitively, I cut the two-letter marker, trim again, and adjust the hour with hour % 12 plus 12 for PM. That makes 12 AM become 0 and 12 PM stay 12, which is what a simple "+12 if PM" would get wrong. When there is no marker I leave the hour untouched, so 24-hour input is unaffected. I'm keeping the fix local to this hand-rolled parser rather than switching to a culture-aware DateTime.Parse, because the month/day order here is fixed on purpose. Tests should pin "2/3/2008 9:00:00 PM" to 21:00, 12 AM to hour 0, 12 PM to hour 12, lowercase "pm", and an unmarked "13:05:07" staying the same.